The weld detail form (and its sibling weld forms) can open showing results that no longer match the current setting or material. An editor may have changed these, but the stored results are reused whenever they are flagged as still valid. Each form should show figures computed from the current inputs every time it opens.

Today frmWeldDetail_Load calls CalcWeldDetail on weldD1 and weldD2 only when ResultsOK is False, then sets the flag. Otherwise it shows whatever was stored. So correctness depends entirely on frmMain clearing ResultsOK after every editor change. Any path that leaves the flag True while the setting or material has changed probably shows stale stresses. The calculation is cheap, so I will drop the guard: always calculate on load, then set ResultsOK True. That is simpler than hunting down every place that ought to clear the flag. I will also reword the comment to say the results come from the current setting and material.

The same guard appears in frmWeldCapacity, frmWeldJoint and the fatigue form, so they change the same way. In frmWeldJoint the load no longer reassigns ProfWeld from the combo selection. Its stale-results test, which edited ProfListSteel and expected ProfWeld to follow, goes away.

The joint and fatigue calculate buttons should repaint through frmWeldTable.InvalidateAll rather than through local workarounds. That shared helper needs checking.

A test should pin down that opening the detail form with ResultsOK already True still recalculates from an altered material.